Tag names like "GamaRay" and "Energy" are typed out as string literals in several collision checks across the game's scripts. A typo or a tag rename would silently break a comparison. Tag names should come from a single shared definition so they stay consistent everywhere.

Right now Atom's trigger handler deactivates the collider and branches on col.CompareTag("GamaRay") and col.CompareTag("Energy"). A ray gets re-emitted through objectsManager.EmitGama and plays the badHit clip. Energy adds 50 score. EletronStats makes the same literal comparisons, and Pulse compares against "GamaRay". Nothing connects these strings to each other, so a misspelling just makes CompareTag return false and the branch is skipped. I plan to add a small static Tags holder with gamaTag and energyTag and point every check at it. The checks stay CompareTag calls against the constants, so the matching behavior is the same.

I'm keeping the existing spelling "GamaRay" even though it looks off. The constant has to match the tag name configured in the Unity editor exactly. Renaming it would break every tagged prefab. I still need to search the project for any other hard-coded tag strings, such as spawners or FindWithTag calls. A test should confirm that the constants equal the editor tag names and that the ray, energy and pulse paths still fire.